The pentagonal, tall pentagonal and tall heptagonal bipyramid prisms do not lay out edge to edge. Their wall quads are given the wrong angle where neighbouring walls meet, so the walls do not match where their links say they should. The tall heptagonal walls also disagree with themselves top and bottom. Because of this the catalogue test has to skip these solids. I want all three to build as closed solids whose tiles sit where their links say, so the test checks them like any other solid. They must keep their catalogue indices.

Each of the three makers, CreatePentBipyramidPrism, CreateTallPentBipyramidPrism and CreateTallHeptBipyramidPrism, fills a TileInfo01 array and then does the same steps inline. It builds tiles with Shape.BuildTileListFromTileInfos, adds them to the shared tiles list, calls CreateShape with forceFromTiles set, stamps a hard-coded primIndex (32, 33, 34) and clears the list. The geometry lives in the arrays. The wall quads of the middle band carry angles of the form { a, 72, a, 72 } for five walls and { 147.5777, 51.42857, 159.18326, 51.42857 } for seven.

The cause is the value at edges 1 and 3, where each quad meets the next quad in the ring. 72 and 51.42857 are 360/n, which is the turn from one wall to the next. The angle between two adjacent walls is the interior angle of the n-gon, 180 − 360/n. That is 108 for five walls and about 128.57143 for seven. With the turn in place of the interior angle, the walls fold the wrong way round the ring, and the links stop matching positions. The octagonal prism's 45 has the same fault and should become 135. The comments next to these values say 360/n, so they need to say 180 − 360/n.

The tall heptagonal quads have a second slip. Edge 0 meets a top face and edge 2 meets a bottom face. By symmetry those two angles should be equal, but edge 2 holds 159.18326, which is the value the tall pentagonal table uses for its five-edge faces. It looks carried over from that table. I'll make edge 2 match edge 0 at 147.5777, so the wall reads a, b, a, b like the pentagonal ones. I should still confirm this against the hept's five-edge face angle 0. The connections and backEdgeToMe arrays look consistent (0, 3, 0, 1 on every wall), so I leave them alone.

While I'm in these methods I'll split each one into a static table method that only returns the array and a public Create method. The Create method hands that array and the matching BasicPrimitive value to BuildCatalogueShape. CreateTallWedge, CreateRamp, CreateThorn and the octagonal prism are moving the same way. I prefer this to patching the angles and leaving five copied lines of list handling in each method. A static table can't touch the shared tiles list, and the primIndex comes from the enum rather than a bare number. I need to check that BuildCatalogueShape does what the inline steps did: forceFromTiles, clearing the list, and an index that still equals 32, 33 and 34 for PENT_BIPYRAMID_PRISM, TALL_PENT_BIPYRAMID_PRISM and TALL_HEPT_BIPYRAMID_PRISM. Saved shapes probably refer to those numbers.

Other makers share the fault. The octagonal prism needs 135 at its wall edges. The nona, deca and deca antiprism tables probably need the same kind of fix and still need a look. The ramp's 0 where a flat 180 belongs, and the tall wedge's quads with their angles in the wrong order, are separate fixes in the same spirit.

For the test, the linksOff list in the catalogue layout test should lose every bipyramid prism and antiprism, the ramp, and anything else that now lays out correctly. It keeps only the tables that close but number some edges the other way from their neighbours. Its comment should say that instead of pointing at walls at 360/n. The test should no longer skip linksOff entries before counting a closed shape. For every catalogue solid it should assert that each edge meets an edge of another face running the opposite way, so the solid closes. For the solids not on the list, it should also check that each linked edge pair coincides in space. That pins both the new wall angles and the symmetric heptagonal walls.